Several job tests build a GST-registered Indian company by filling the company screen inline, each with the same country, GST checkbox and GSTIN. The copies can drift apart and add noise. The tests should share one definition of that company setup so they stay consistent.

Today MessageJobTests, MoreReportJobTests and OnlineJobTests each pass p.NewCompany a lambda that sets cmbCountryList to "India", ticks chkEnableGSTIndia and enters 27AAPFU0939F1ZV in txtRegnNumber. The setup is the same in each, only the company name differs, and a future change to the GSTIN or to the form would have to be made in every copy. I want a single shared value on Program, which already holds shared test helpers such as Click. A read-only Action(Of frmCreateCompany) fits what NewCompany takes as its second argument, so each call becomes p.NewCompany(name, Program.GSTIndia).

I choose a field and not a new overload such as NewGSTIndiaCompany. A field keeps NewCompany's signature as it is and lets other callers still pass their own lambdas. The delegate holds no state, so sharing one instance across tests is fine. Other tests with the same inline lambda probably exist and still need a look. The existing tests cover the new setup: they should behave exactly as before. E-invoice storage, tax register grouping and the e-way bill flow should each still see a GST India company.